The card header appearance code uses enum member names inconsistently. Some places use DynamicStatus, Standard, Dynamic, Monochrome, Plain, EntireCard or DirectionalAccents, and some use Symbol, NameWithSymbol or SymbolWithName. The enums no longer agree with these names. Bring every caller onto the current vocabulary so the desktop app builds and the header defaults behave consistently again.

InstrumentCardsViewModel picks the header colour mode in two places, Upsert and the appearance refresh. In both it chooses DynamicStatus when dynamic appearance is on and Standard when it is off, and it passes CardHeaderContent.Standard. The related view models each use their own set of names: Dynamic and Monochrome, Plain, EntireCard, DirectionalAccents, and Symbol, NameWithSymbol and SymbolWithName for content. CardHeaderColorMode is settling on None, Band and Text, and CardHeaderContent on Code, Name and Both. These scattered old names are what break the build.

I am mapping meaning, not just swapping names. "Dynamic on" becomes Band and "off" becomes None. The plain symbol content becomes Code. I keep the neighbouring arguments untouched: legend visible, foreground highlight, 1000 ms duration. This file has to agree with MainWindowViewModel's fallback, which derives Band or None from DynamicAppearance and defaults content to Code. A test should check that toggling dynamic appearance gives a Band header and disabling it gives None, with Code content in both cases.